The part of ReportHelpers that pushes the saved enumeration settings into the configuration dialog no longer matches that form. It refers to the form without its namespace and to radio buttons and check boxes by old names that the form no longer has. This code needs to follow the form as it is now, so the project builds again. The dialog should still reflect the current mode: domain-wide enumeration, or AD-mode enumeration with the domain controller, server and workstation choices. Nothing should break when the form has not been created yet.

Right now, after the enumeration settings are read, ReportHelpers has two blocks that branch on ADConnectionManager.EnumerationMode. In NTFS_DOMAIN_ENUMERATION mode it sets frmConfigurationSettings.rbLicensed. In ADModeEnumeration mode it sets rbSpecific and then copies blnIsADDC, blnIsADSrvs and blnIsADWstns into chkADDC, chkADSrvs and chkADWstns. Each assignment has its own IsNot Nothing guard, because the form may not exist yet.

The form now sits in the NTFSSECURITYMANAGEMENTSUITE namespace, and its controls carry descriptive names. Nothing here resolves any more. The bare frmConfigurationSettings from inside the module probably no longer binds to the form instance, and the old control names are gone. The other half of this partial module, ShowEnumerationSettings and ShowDatabaseSettings, is already being moved to the fully qualified NTFSSECURITYMANAGEMENTSUITE.frmConfigurationSettings reference. That includes setting it to Nothing after ShowDialog so the next call gets a fresh form. I want this file to use exactly the same reference, so the whole module agrees on which object is "the" settings form.

I could add an Imports for the namespace at the top of the module instead of qualifying every use. That risks the same ambiguity between the class name and the instance, which is probably what breaks things now, and it would differ from the sibling file. I also thought about grabbing the form once into a local and checking it once. That would shorten the code, but it changes the structure of the guards. The aim here is to keep behaviour identical, so I keep one guard per assignment and only change the reference and the member names.

The mapping of controls has to be right, because a wrong name would still compile if the control exists but would tick the wrong option. rbLicensed becomes EnableOptionRadio, tied to the domain enumeration mode. rbSpecific becomes DisableOptionRadio, tied to AD-mode enumeration. chkADDC, chkADSrvs and chkADWstns become DomainControllersCheckBox, ServersCheckBox and WorkstationsCheckBox. I still need to open the form's designer and confirm that EnableOptionRadio and DisableOptionRadio really mean domain-wide and AD-specific enumeration, not something else that happens to share the pattern. Both branch blocks in this file need identical edits. If only one changes, the two code paths that load settings will behave differently.

Edge cases: if the form reference is Nothing, every guard skips its assignment, as before, and the values live only in ADConnectionManager and the local flags. Any enumeration mode other than the two tested leaves the form untouched, which is unchanged. Setting DisableOptionRadio before the check boxes keeps the old order. If the form wires CheckedChanged handlers that enable or disable the check boxes, that order still applies.

Beyond this file, the rest of the form is being aligned at the same time. Enum references move to mGlob.backendDatabase, mGlob.AuthenticationMode and mGlob.ModulesToDisplay, and the database creation values move to MultipleDB and SingleDB. I only need to make sure nothing else in ReportHelpers still uses the old control names. A test should set EnumerationMode to NTFS_DOMAIN_ENUMERATION with a live form and check that EnableOptionRadio is checked. It should then set ADModeEnumeration with mixed true/false flags and check that DisableOptionRadio and each of the three check boxes match those flags. Finally, it should run both paths with the form reference set to Nothing and check that no exception reaches the catch and logger.